Today the model data classes (ModelData, with its bones, meshes and clips) only describe a single model, and nothing reads a file that holds several. We want to load a file that maps roles to models, giving all the mod's models in one read.

The file already uses DataContractJsonSerializer and defines ModelData with arrays of BoneData, MeshData and ClipData, but it has no entry point that reads a file into these types. The wanted file format is a single JSON object whose keys are role names and whose values are model objects. The default DataContract dictionary format expects an array of key/value entries, not a plain object, so I set UseSimpleDictionaryFormat to true. That lets the keys be read straight as strings into a Dictionary<string, ModelData>.

I'll add a small static loader next to the data classes. It opens the path with File.OpenRead inside a using block and returns the cast result of ReadObject. This needs System.IO and System.Collections.Generic added to the usings. A missing file or malformed JSON will throw to the caller, and I won't catch it here. A test should check that a small pack with two roles comes back with both keys and their bones, meshes and clips filled in. The callers that pick models by role probably need a look next.